The library's Mode enum only knows the first five values, up to NoChange at 0x04. The app's detector presets and mode mappings already need the further device modes: Onlighter, Onlighter-off-on-absence, Timed, Test and the presence variants. They must be defined with their on-device values so the code compiles and sends the right bytes.

Today Mode has explicit values only up to NoChange at 0x04, and the doc comment says so. The preset table in Selderex uses Mode.Onlighter and Mode.Timed. The Droid mapping uses Mode.Test and Mode.NoChange. Neither can resolve against the enum as it stands. I am extending the enum and not adding a separate enum for the newer modes, because callers already treat all of them as one Mode type. I give each member an explicit hex value because the numbers probably go to the device as a byte.

Existing values, NoChange included, keep their numbers. The new members go after NoChange, from 0x05 to 0x0B. I also fix the comment so the stated range matches. The other files move away from Mode.None to Mode.NoChange. I still need to check any remaining users of None, and any code that assumes 0x04 is the highest value. A test should pin each member to its hex value, so a later reorder cannot quietly change what is sent.